The page base class reads the user action id from a request parameter whose name it looks up under the misspelled app-settings key "request.params.indentity". The key should be spelled "request.params.identity", so that configuration written with the correct spelling is found. Links that carry an action id, such as those that undo a user action, need that value to reach the page.

At the moment the base page's setup code sets UserId from the session. It then sets UserActionId by looking up AppSettings["request.params.indentity"] to get the parameter name and reading that parameter from Request. If the parameter is present, it decodes the value with Utilities.Decode and parses it as a ulong. Otherwise it falls back to default(ulong). If the configuration file uses the correct key, the lookup returns null, so the parameter is never found and every page quietly sees an action id of zero. Nothing fails, so the problem is easy to miss.

I will correct both references to the key in that expression, leaving its logic unchanged. The app-settings entry in the configuration file probably needs the same spelling. I still need to check that and search for any other uses of "indentity" elsewhere. Accepting both spellings would only preserve the typo. A test should follow an action link, such as an undo link, and check that the page acts on the decoded id.